The gameTimer script still calls into the Boo and UnityScript runtime helpers. It sets the names of spawned bonus objects through a late-bound property setter on an untyped object. It gets array lengths through an extension helper, and it coerces the audio clip argument in playSound through a runtime coercion call. This ties a plain C# MonoBehaviour to those runtime libraries, hides the types involved, and makes the code harder to read and maintain. I want the script to do exactly what it does now, using ordinary statically typed C# with no dependency on those runtimes.

In the bonus spawning block, gated by GameManager.opt_gamebonus, each of the three loops over the "wp100p", "wp500p" and "wp5000p" waypoints instantiates a prefab. It stores the result in a System.Object local (_1, _2, _3). It then calls Boo.Lang.Runtime.RuntimeServices.SetProperty to assign "name" by reflection, and it destroys the waypoint. Later, the spawn-grid code gets the count of tagged "spawn" objects through UnityScript.Lang.Extensions.get_length. It does this both for start_grid and for spawn in the later respawn path. In playSound, the object argument goes through RuntimeServices.Coerce before it is assigned to audio.clip.

None of this needs dynamic dispatch. UnityEngine.Object.Instantiate returns a UnityEngine.Object, and that type already has a settable name. So I can set .name directly on the result and drop the untyped locals entirely. FindGameObjectsWithTag returns a GameObject[], so .Length gives the same count that get_length does. For the clip, a direct cast to UnityEngine.AudioClip is the natural replacement. The other option would be to change the parameter type of playSound to AudioClip. That changes the method's public signature, and every caller would probably need a look. A cast keeps the signature intact.

There is one edge case. Coerce may be more lenient than a cast: it may try conversions or pass null through. A C# reference cast also passes null through, and it throws InvalidCastException for a wrong type. I should check the callers of playSound to confirm they always pass an AudioClip or null. The rename-by-property path also behaves the same, because Instantiate's result is the real object either way. The rest of the spawn logic keeps its current structure: the len = 99 placeholder, the Random.Range(0, len) call, and the while loop that runs while spawnpoint equals len. Other scripts in the project are getting the same cleanup, with redundant self_ aliases and string.Empty concatenation going away. This one fits that pattern. Once nothing references the Boo or UnityScript assemblies, they can probably be removed, but I need to search for remaining uses first.

A test should confirm three things. Bonus objects spawned at each waypoint tag carry the names "bonus_100p", "bonus_500p" and "bonus_5000p", and the waypoints are destroyed. The spawn index stays within the range of the "spawn" array. playSound assigns and plays the given clip.